In the quick-shift view's apply path for the second mode, the local variables have leftover names that say nothing: `cutOffDelay2`, `num` and `setQuickShiftCommandProcessor2`. Someone reading the code can't tell what `num` is without tracing it back to `FieldQuickShiftTimingRestoreTime`. These locals should have names that state their meaning. Behaviour must stay exactly the same, in line with the naming cleanups going on in other views.

When `ComboModes.SelectedIndex == 1`, the branch reads the cut-off delay, the timing delay (kept as a float so fractional degrees survive) and the timing restore time from their fields. It passes them, with the type, the enable toggle and `piezoSensitivity`, to a new `SetQuickShiftCommandProcessor`, hooks `ConfigurationApplied` and starts it. The "2" suffixes and `num` look like leftovers, probably from an earlier branch that declared similarly named locals. I'll rename them to `cutOffDelay`, `restoreTime` and `setQuickShiftCommandProcessor` so each name matches its field or constructor role.

Because these are block-scoped locals inside the `else if`, reusing the unsuffixed names is fine even if the other branch has locals with the same names. I still need to check the enclosing method for any outer declaration with those names, since that would clash. This is a pure rename: the argument order, the casts, the float handling of `ctrlTimingDelay` and the event wiring all stay as they are. No test needs to change. The only check is that the project compiles and that applying in mode 1 still sends the same values.